Wrapper classes such as OCStepShape_EdgeBlendingAttribute and OCStepShape_GeometricSetSelect have no way to be constructed from the shared dummy-argument path that other wrappers use. They should accept an OCDummy like their siblings, so derived or generic code can create them uniformly.

Right now OCStepShape_EdgeBlendingAttribute and OCStepShape_GeometricSetSelect are empty classes deriving from OCMMgt_TShared. They declare no constructors, so they get only an implicit parameterless one, and that one depends on whatever parameterless constructor the base exposes. The wider effort is to give every wrapper a public constructor taking OCDummy that forwards to base(dummy). The same pattern is going into OCStepShape_SeamEdge, the OCMoniTool types and the StepAP214 and IGESData classes. These two select-style classes lack it, so code that builds wrappers through the dummy overload can't reach them.

I'll add the one-line forwarding constructor to each class, following the pattern already used. OCMMgt_TShared probably exposes the matching OCDummy constructor; I still need to confirm that. Adding an explicit constructor drops the implicit parameterless one, so any existing `new` without arguments on these two types needs a look. The classes inside the VELRENEX_REPEAT blocks aren't built here and stay untouched. A test should construct each class with an OCDummy and check that the call compiles and produces an instance of the right type.